In the free offer popup, the result of the availability check is stored in a local called `form`. The name says nothing about what the value means, even though it drives the take button and the locked and unlocked graphics. Rename it so the code reads clearly, with no change in behaviour.

The popup calls `_freeOfferService.IsFreeOfferAvailable(freeOfferSettings)` and keeps the boolean in `form`. That value then sets `_takeButton.interactable`. It also activates `_lockedGraphic` when false and `_unlockedGraphic` when true. The name `form` is misleading and unclear. A reader has to go back to the call to learn that it means "available". I'll rename it `isAvailable`, which fits the comment above it. I'm not introducing a helper or splitting the logic, because three direct uses of a well-named local are already clear. The level requirement texts and the ship graphic root do not depend on this value and stay as they are.

This is a pure rename, so the logic doesn't change. When the offer is unavailable, the button is non-interactable and the locked graphic shows; when it is available, the reverse holds. The same cleanup is happening in related UI files, such as `flag` to `pickedAvailable` and `allAreBlocked` to `anyPackBlocked`, so this fits that pass. Any existing test of the button and graphic states should still pass unchanged. That is what confirms the behaviour is untouched.